The enums shared across the solution are spread over several namespaces, including Sydabex.Shared.Enums, its Measurement and Orders sub-namespaces, Sydabex.Core.Shared.Reports.Core.Enums and ServiceOrderCommon.Lib.Enums. They should all live in one common library namespace, Sydabex.Core.Lib.Enums. That way entities, sync models, reports and mobile code refer to one set of definitions instead of scattered copies.

The mobile sync repository EmployeeToolSelectionRepository imports Sydabex.Shared.Enums. Its query sends only rows where IsLocallyAdded is true. It also holds back any row whose SelectionScope equals SelectionScope.Confirmation. Once the enums move to Sydabex.Core.Lib.Enums, the scope enum there is named RuleSelectionScope. I need to swap the using directive and rewrite the comparison against RuleSelectionScope.Confirmation. Keeping the old name through an alias would hide the rename and leave two names for one concept.

The comparison runs inside an EF Core query, so what matters is the stored integer. Confirmation is 12 in the new enum. I still need to confirm the old SelectionScope.Confirmation had the same value. I also need to check that the entity's SelectionScope property is retyped to RuleSelectionScope, or this won't compile. A test should confirm that locally added Confirmation rows are still excluded, that other locally added scopes are returned, and that rows not added locally never appear.